Tidy the whitespace in the sales map data-access class. Two methods are followed by stray lines holding only trailing spaces, and the doc comment before AddReserve is indented too deep and sits right against the preceding closing brace. The file should read consistently so later diffs stay clean.

The class is a set of thin wrappers that build a parameter list with pl.addParameter and call RunTable with a stored procedure name such as Sales_SalesMap_GetProjectsByID or Sales_SalesMap_GetRecentViewData. After two of those methods there is a line containing only spaces ahead of the normal blank separator, so each gap is a double blank line with trailing whitespace. The summary comment for AddReserve starts at a deeper indent than the other members and follows the closing brace of the city-navigation method with no blank line in between. I delete the whitespace-only lines. I move the AddReserve comment to the same indentation as the other member comments and put one blank line before it.

Nothing compiles differently: comments and blank lines have no effect on behaviour, and every signature, parameter and procedure name stays as it is. I don't reformat anything beyond these spots, so the change stays small and easy to review. No test is needed. A build just confirms that the XML doc comment still attaches to AddReserve.